The dynamic uninstall price loader has unclear names. "DynamicPriceCludle", "SetUninstallDynamic" and locals such as "p_jarr" and "m_rst2" make the code hard to follow. Its download loop also tracks sizes it never uses. Give them descriptive names and keep the behaviour unchanged.

The static helper in ABPriceTest downloads a price JSON to a local path, remembers the channel name, and later parses the "abPrice" section for that channel. It returns the model only when uninstall.isOpen is "1". The name DynamicPriceCludle means nothing to a reader. The view model calls it from SetUninstallDynamic, which sounds like a setter but actually returns a price, falling back to 9. I'll rename these to DynamicPriceLoad and LoadUninstallDynamicPrice, and rename the parsing locals to priceConfig, abPrice, channelPrice and model. The download loop computes `size` from ContentLength and a running `length` that nothing reads, so I'll drop both. The unused `ex` in the catch and the throwaway `value` variable can go too.

This is a rename plus removal of unused variables, so every call site has to follow, including the test helper and the test method name that embeds the old name. Any other callers probably also need a look. The existing test should still show that the price is saved to disk and read back for the "EvritraIntermodal" channel.